Discount codes that contain characters with special meaning in a URL query (such as &, #, +, spaces or non-ASCII letters) reach the server garbled or truncated, so valid codes fail. The code should arrive exactly as the user typed it, and a missing code should still send an empty value.

Today SetDiscountCode interpolates the raw code string straight into the query after code=. Its summary comment even says it goes in as is. A code containing & splits off into a second parameter, # cuts the rest off as a fragment, + is probably read as a space, and spaces or Persian letters depend on whatever the HTTP client happens to do. A null code currently interpolates as nothing, giving an empty value.

I'll wrap the value in Uri.EscapeDataString and fall back to string.Empty for null, because EscapeDataString throws on null. That keeps the documented null behaviour. I'm escaping only the code and not the whole URL, since escaping the full string would mangle the slashes and the ? separator. I'll also update the summary to say the code is escaped. A test should check that a code with &, +, a space and non-ASCII letters comes out percent-encoded, and that null still yields "code=" with nothing after it. The sibling route builders interpolate status and productType without escaping too, and they probably deserve a look.